Choosing Edit on a row in the ticket list panel does not open that ticket in the ticket editor, because the edit request never reaches the ticket module. Users expect Edit to open the selected ticket, so the request must be routed correctly.

The edit handler passes `Actions.Edit` first and `ActionTargets.Ticket` second to `Framework.Actions.PerformAction`, together with `this` and an `IdEventArgs` holding `listView.Id`. `PerformAction` probably takes the target first and the action second. `ActionTargets.Ticket` is the string "Ticket.Modules.Editor", and `Actions.Edit` is probably a string too, so the swapped call compiles but names the wrong module. I will put the target first and keep the sender and id arguments as they are. I should also check the other `PerformAction` calls in this file for the same swap.

Separately, the panel needs the shared cache classes, such as `UserDB.CurrentUser` and `PermissionDB.IsAuthorized`, which sit in `PELDEBEX.Client.Access.Cache.Shared`. The file already imports `PELDEBEX.Client.Access.Cache`, so I will add a `Shared` alias and refer to those classes as `Shared.X`, which probably avoids clashes with names of the same spelling. A test should confirm that Edit on a row reaches the ticket editor target with that row's id.